Code that works with the Keyboard component classes has no direct, typed way to reach their metaclasses. For TKeyboard it should be able to write something like TKeyboard.Class, in the way Delphi class references work. That would let designers and editors register or create components through the metaclass without going through reflection. The same access is wanted for the other component classes in the package.

At present each component class has a nested metaclass: MetaTKey, MetaTKeyControl and MetaTKeyboard. Each metaclass constructor sets FInstanceTypeHandle to the matching type and FClassParent to the parent's metaclass. Nothing on these nested classes holds a ready instance of the metaclass, and the outer types expose nothing either. A caller who wants TKeyboard's class reference has to construct or look one up some other way. I plan to give each metaclass a public static field of its own type to hold the singleton: j on MetaTKey, k on MetaTKeyControl and m on MetaTKeyboard. The names are short and unclear, but I keep them consistent with the related units, where MetaTKeyboardLayoutEditor gets p and MetaTLayoutProperty gets r.

On TKeyboard I add a public static Class property that reads MetaTKeyboard.m. That gives callers a typed MetaTKeyboard rather than a base metaclass type. I don't add Class on TKey or TKeyControl for now; only the field goes in. One caveat: these fields are never assigned here. Unless something else sets them, probably a unit or class initializer, Class will return null. I still need to find where that assignment happens, or add it. A test should check that TKeyboard.Class is non-null and that its instance type handle is TKeyboard's.